The issuer forms read bond-type and issue-type combo box captions through a redundant cast to Control. The related quantity checks in sibling forms also carry needless casts. This clutters the code and hides intent. The goal is plain member access with identical behavior, so future edits to these handlers are easier to read and review.

In this form, the bond-type switch reads the caption by casting cmbBondType to Control before taking Text. Two handlers do the same with cmbIssueType to test for "매출": one sets speAuctionMax.Value to speAuctionAmount.Value on the amount path, the other on the bid-unit path. The cast to Control is probably unnecessary, since the combo box exposes Text directly, and it makes the code read as if it were working around something. I intend to drop the cast and call cmbBondType.Text and cmbIssueType.Text directly. I would not rework the switch or the string comparisons, because the existing comments say the cases must match the list captions exactly.

The sibling issuer forms get the same treatment. In their quantity checks, the explicit (decimal) around (int) spin values goes away. The int still converts implicitly to decimal when compared with or divided by speBidUnit.Value, so truncation still happens first. The documented behavior, where 30.7 counts as 30, must stay the same. Tests should pin the "매출" max-equals-amount behavior. They should also check that a minimum of 35 with a unit of 10 still fails the multiple check.